The mini-game's achievement code uses UpdateCheckIntervalMinutes, a setting about update checks, as the number of achievements. This affects loading, saving, counting, unlocking and the on-screen "🏆 x/y" counter. The two values only match by chance. If someone changes how often updates are checked, achievements break. The list could be cut short, the counter could show the wrong total, the save file could get the wrong number of lines, or indexing could fail. The number of achievements should come from the achievements themselves, so that tuning the update interval never touches achievement behaviour.

Every achievement routine in this class uses UpdateCheckIntervalMinutes as its bound:
- LoadAchievements caps its loop with Math.Min of the file's line count and that constant.
- SaveAchievements allocates and fills an array of that size.
- GetAchievementsCount and UnlockAchievement's range guard use it too.
- The counter text and the loop that builds the achievement list in the overlay use it as well.

The data itself sits in _achievementUnlocked, which is indexed everywhere with that same bound. The code is correct only while the constant happens to equal the array's length. The name says nothing about achievements, so a harmless-looking change to the update interval would silently change achievement behaviour. A larger value would index past the end of _achievementUnlocked and throw. In LoadAchievements and SaveAchievements the catch blocks turn that into a logged warning. A smaller value would hide achievements.

The obvious alternative is a dedicated achievement-count constant. That still leaves two things that must be kept in sync: the constant and the array's allocation. Using _achievementUnlocked.Length directly makes the array the single source of truth. Each loop and guard is then bounded by exactly the storage it reads or writes, and adding an achievement means growing the array and its names rather than editing a number somewhere else. _achNames is indexed with the same indices in the unlock log message and, probably, in the list rows. It needs a look to confirm it is allocated with the same length, since it is not bounded by the array directly.

The edge cases stay as the comments describe:
- Extra lines in the save file are still ignored, because the loop stops at the shorter of the line count and the array length.
- Missing lines leave those entries unchanged.
- Only a trimmed "1" unlocks, and nothing here resets an entry to locked.
- Saving still rewrites the whole file with one "0"/"1" line per entry, so the line order stays aligned with the indices.

The unlock guard must still reject negative indices and anything at or beyond the length. The comment notes that index 19 is used, so the array has to be longer than 19 for that achievement to ever unlock. That holds as long as the array is sized for every achievement the game awards. The comment in SaveAchievements names the bound, so it is updated to match.

The same constant is also misused elsewhere: as the particle cap in the reset code and as the aim overlay's z-index. FormationDescendSpeed is likewise used as a font size, margin and blur radius. Those places get plain literal values, and the remaining call sites across the project probably need the same check.

Tests should pin down several things:
- A save/load round trip restores every entry in order.
- A file with extra lines loads without error, and a short file leaves the remaining entries untouched.
- Saving writes exactly one line per array entry.
- Unlocking a negative or too-large index is a no-op, and unlocking index 19 succeeds.
- The counter text shows the unlocked count over the array length.
- None of this changes when UpdateCheckIntervalMinutes is set to a different value.